The USB screens each carry their own copy of the same two helpers: one that builds a read-only text column from the screen's resources, and one that fills a drop-down with "code - description" rows from a per-company table. The clockings screen has its own terminal loader, a near twin of the employee import screen's generic combo loader. Any fix to how columns are built or lists are loaded must be repeated in every screen and can drift. I want these to live in one place shared by all the USB screens, with no visible change to any screen.

Today frmFichajesUSB builds its seven list columns through a private static NewColumn that applies the resource entry and marks the column non-editable. That method is word for word the same as the ones in the employee import and employee export screens. Its constructor calls LoadTerminals, which queries Codigo and Descripcion from TERMINALES plus companyId ordered by Codigo, clears cmbTerminal, adds each row as "code - description" with the code as value, closes the reader, selects the first item if there is one, and shows IDB.Err.Description in an error box when the query had errors. The import screen's LoadCombo does exactly this for any table name, except that it returns false on error instead of showing the box itself.

The cause is plain copying, so the remedy is one internal static class in the same namespace that holds NewColumn and the general LoadCombo. All three screens call it. I prefer the import screen's version over LoadTerminals because returning a success flag lets that screen chain two loads and show one message. The clockings screen then just says: if loading TERMINALES fails, show IDB.Err.Description with this.Text as caption. A shared base form would also work, but the screens have nothing else in common and a static helper is lighter. The helper can't see the form's companyId. It reads Template.companyId, which is probably what the forms' companyId already refers to. I should confirm that before relying on it.

The edge cases must behave as before. With an empty table the combo is cleared and nothing is selected. On a database error the rows read so far stay in the combo, the first is still selected, and the message appears after loading. That is the same order as now. The table name is still joined directly with the company suffix, so callers keep passing fixed literals.

Every screen's private NewColumn goes away, and each call site gets the class prefix. A test should pin down three things. The combo text must read "code - description" with the code as value. The first item must be selected only when rows exist. LoadCombo must return false exactly when the query reports errors. Columns from NewColumn must come out non-editable and carry their resource text.